The batch log dialog fails as soon as a comment is added, and it shows none of the comments a batch already has. Users want to add comments to a batch's log and see the earlier ones when the dialog opens. The comments should be saved with the batch file so they persist across sessions.

Right now AddCommentDialog's AddToBatchLog just throws NotImplementedException with the batch-files message. The dialog's constructor sets the title and focus but never fills tbLog, so existing comments never appear. The note on the method says the cause: Batch has no member that holds comments and is written to the batch file. The batch-files work gives Batch a Comments list, and I expect BatchPersisterService to read and write it. So the dialog can append the entry to _batch.Comments and call SetModified, which makes the batch count as changed and be offered for saving. It could hold comments itself or write them to a separate file, but keeping them on Batch lets save, undo and merge treat them like any other batch data.

When the dialog opens, tbLog shows the existing comments joined with Environment.NewLine. An empty list gives an empty box. The BatchFiles constant is no longer used. A test should add a comment and confirm it is in Comments, that the batch is marked modified, and that a save-and-reload round trip keeps multi-line text intact. I still need to check how the persister escapes line breaks in values.